The method that checks grouped pick-up statuses spells out the full namespace of the BaseLinker order status response type every time it declares a status list. This makes the code noisy and harder to scan, and it is out of step with how types are referred to elsewhere. I want the short type name used there, with no change in behaviour.

When the current pick-up view's StatusType is Grouped, this method loads every order status through BaseLinkerModule.GetOrderStatusList and returns false if that call throws. It then sorts the statuses into a presents list and a targets list by splitting each status name on the profile's StatusSeparator and comparing the first part with Status.Present or Status.Target. All three declarations, pickUpStatuses, presents and targets, use the fully qualified Model.BaseLinker.ResponseBaselinkerOrderStatusGetListStatus. I can't just switch pickUpStatuses to var, because it is declared before the try block and only assigned inside it. So I keep the explicit types and shorten the name. The lists can stay explicitly typed too, so the three declarations match.

For the short name to compile, the model namespace has to be imported at the top of this file. I need to confirm that no other imported namespace has a type with the same name, or the compiler will report it as ambiguous. The logic itself doesn't change. Other services are moving from UtilityModule.Instance to static members such as UtilityModule.CurrentPickUpView, while this method still goes through UtilityModule.Instance.CurrentPickUpView. I should check whether Instance stays available. The build is the main test here. Existing tests of this method should still pass: it returns true when the view isn't Grouped, returns false when the status fetch throws, and sorts statuses into presents and targets by the first part of the name.